In the hero list, when the level-up option is set to x1/x10/x100 (LVUPButtonType 1), the hero row always shows its x10 and x100 buttons as soon as the row is laid out. It ignores the level-based rule that is meant to decide when they appear. The buttons should follow that rule, while the main button keeps its shorter, raised shape. Other rows and modes stay unchanged.

Right now SetButtonPos computes one flag: content 0 and LVUPButtonType 1. It uses that flag for everything: the active state of the x10 and x100 target graphics, the y position (-6 or -29) and the height (76 or 100). In the bulk case it switches both extra buttons on unconditionally. The hero row's bulk buttons are meant to be shown by level, which ListHeroContentMane.lvUpButtonUpd2 handles. So whenever SetButtonPos runs, for example on a layout refresh or an option change, it probably overrides that decision and shows buttons that the level rule would hide. Running the level check here as well would duplicate that rule in two places. Instead I keep the layout part of the bulk branch (y -6, height 76) and stop touching the extra buttons' visibility there. Only the non-bulk branch keeps hiding them, so they can never appear on other rows or modes.

The edge case is ordering. If lvUpButtonUpd2 does not run after SetButtonPos when the option is switched on, the buttons could stay hidden until the next update. I need to check that call order. A test should build the scene with a new hero and set LVUPButtonType 1. It should assert that x10/x100 follow the level rule before and after levelling, and that non-hero rows keep them hidden with a height of 100 at y -29.